The nested value converter that decides when an alarm table cell turns red has a stray numeric suffix, `AlarmTableColorConverter1`. That makes it read like a leftover duplicate. Rename it to a clean name so the code is clearer to maintain, without changing how alarm cells are coloured.

Right now the grid setup builds a MultiDataTrigger for each value column. It binds "DataItem.value" plus (i - 1) through an instance of the nested `AlarmTableColorConverter1`, and when the converted result is true the trigger sets CellValuePresenter.ForegroundProperty to Brushes.Red. The converter sits in the ValueConverter region and is marked with ValueConversion from double to bool. Nothing about its behaviour is wrong. The problem is only the name: the trailing "1" suggests a second variant exists, and it's unclear why it's there.

I'll rename the class to `AlarmTableColorConverter` and update the one construction site in the trigger setup so the two stay in step. The Convert logic and the trigger wiring stay as they are. No other code file changes, and I should probably still search for any other use of the old name, for example from XAML, before finishing. A test only needs to show that a value the converter flags still turns the cell foreground red.